The layer model dialog has no regression test for two behaviours. Each material file row should be labelled with its n/k wavelength range, "Model", or "Invalid path". A material path that points to a missing file should be reported to the user and should stop the next simulation run. Without a test, this behaviour can silently break.

This test drives the real frmLayer through the Gui helper, the same way the other SettingsTests drive their dialogs. When the layer window opens, I read the nkTLlabel0, nkTLlabel1 and nkTLlabel6 texts. With the sample settings, I expect "nk (280-1300)", "Model" and "Invalid path". That covers all three kinds of label in one pass. Then I point txtMatPath0 at a missing.csv in the sample folder and press btnOK. The answer callback returns false for that window and true for any other window. So any other dialog that appears while the layer window is open is allowed to continue.

After OK, I expect one closed message box, starting with "Material model data Error". Starting the run with btnMainStart should give a second box, starting with "Material n/k data Error", and the status should stay "Initialization". That shows the run really halted rather than going ahead on an empty table. ReadCsvDbl of a missing file returns an empty array rather than throwing, so the form probably has to check for that itself. I assert only message prefixes, so that wording changes after the prefix don't break the test. The form is disposed in finally.